The TxPDO byte handlers for bytes 4 through 7 have compiler noise that hides real warnings. Each declares a loop counter `k` that is never used. Each also wraps the start of its covering-field search loop in a `#pragma` that silences CS1717, a warning that cannot fire on that line. I want these handlers to build without that noise, and I want the code to stop implying that the loop start is suspect. Nothing about how data types and lengths are set or reset should change. This is a cleanup meant to make any new warning visible.

Each handler for TxP_D4_CBox, TxP_D5_CBox, TxP_D6_CBox and TxP_D7_CBox starts with the same locals: linkIdx set to 0xff, linkOffset set to 4, the length and error counters, and `int i, j, k;`. Nothing in these handlers reads or writes `k`, so the compiler reports it as declared but never used, once per handler. Removing it from each declaration leaves `i` and `j` as they are, which the bodies still need.

The `#pragma` pairs sit around the first clause of every covering-field search loop, `linkIdx = DeviceIdx - linkOffset + 1;`. CS1717 is the warning for assigning a variable to itself, as in `x = x`. This line assigns an expression built from DeviceIdx and linkOffset to linkIdx, so the warning never applies. The suppression hides nothing and misleads the reader. Someone seeing it would assume the compiler once complained about that assignment and go looking for a self-assignment bug that isn't there.

I could leave the pragmas in, or add a project-wide NoWarn entry, but both keep the false signal and the second would also mute real warnings elsewhere. Renaming `k` to a discard or putting it to use makes no sense, because there is nothing for it to do. Deleting the unused declaration and the dead pragmas removes the cause rather than masking it. The for-loop keeps its three clauses, and the comments above it about where the search starts stay where they are.

Behaviour should not change. For byte 4, the comment says the search starts no earlier than byte 1, since 4 minus 4 plus 1 is 1. The loop still runs while linkIdx is below DeviceIdx, and the reset that follows still depends on whether TxPDataControlLen[DeviceIdx] is 0. The start value, the bound and the increment stay exactly as they are. No edge case changes, including the one the comment mentions, where a zero-length byte 4 makes the reset loop run zero times. I only need to make sure I touch every copy of the pragma pair in each handler's switch cases. A leftover `restore` without its `disable`, or the reverse, would still compile but would look inconsistent.

The same cleanup goes through related files. Byte constants written as `(byte)(0)`, `(byte)(1)` or `(byte)(0XFF)` become plain literals, which C# converts implicitly because they fit in a byte. Examples are the Cyc_Rtr and Datatype assignments, the returns of TransDataTypeStrtoNum, and the 0xff written into TxPDataControlLen and RxPDataControlLen. One loop that used `i += 0` as its increment now has an empty increment clause. That loop still moves only by the entry span inside its body, as its comment warns, so the risk of an endless loop on a zero span is unchanged. That risk needs its own look later and is not part of this work. The remaining handlers in this file probably share the same pattern, so I should check them too.

There is no logic to unit-test here. The useful check is a build: the warnings for the unused `k` and the redundant casts should be gone, and no new warnings should appear. A quick regression on one handler would also help. Selecting a word or double-word type on byte 4 and then switching it back to Byte should still clear the covering field's length and types as it did before.